In the map navigation tests, the helper that builds a left-button mouse event is called `Left`. Next to expressions like `pad.Width` and `trk.Width`, a call such as `Left(x, y)` reads like a control's Left coordinate or the Visual Basic string function, not a synthetic mouse press. That makes the pan pad and zoom track tests harder to follow and leaves the helper open to name clashes. I'd like the helper to have a name that clearly says it makes a left-button press at a point, with every test behaving exactly as it does now.

The test class has a private shared helper that takes an x and y and returns a new MouseEventArgs with MouseButtons.Left, a click count of 1, and a delta of 0. Tests pass its result to a reflection-based Raise, which invokes protected handlers such as OnMouseDown, OnMouseMove and OnMouseUp on the pad and the track control. The helper is currently named Left, and that is the whole problem. In Visual Basic, Left is also the name of a common string function, and every Control exposes a Left property. In a file full of control geometry, such as `pad.Width - 2` and `trk.Width \ 2`, a bare `Left(...)` reads like one of those, not like "a left-button mouse event at this point".

I intend to rename it to LeftPress. The name keeps the button in view and says what the value stands for: a press at a coordinate. I considered a broader helper that takes the button as a parameter, but every call site uses the left button. Adding a parameter would make each call noisier and give nothing in return. I also considered qualifying calls or adding an alias import so the short name stays, but that keeps the ambiguity for readers and only moves it elsewhere.

The same helper feeds OnMouseUp and OnMouseMove as well as OnMouseDown, so "Press" is not strictly accurate for the release and drag calls. The handlers read only the button and the coordinates, and the args object is identical for all three, so I accept that imprecision instead of adding near-duplicate helpers that build the same object. The body stays exactly as it is: same button, same click count of 1, same delta of 0. That matters because the pad logic decides the direction from which third the point falls in.

Every call site has to move to the new name. That means the pan-while-held test (press and release near the right edge at half height), the track drag and click test (ThumbY positions and the y = 2 click near the top), and the theory that checks which third of the pad picks the direction. The Raise helper, ThumbY, AssertExtents and the expected numbers such as 66.67 and 133.33 stay as they are. Any other test file that might call a helper of the same name should probably get a quick look, though this one is private to the class.

No new test is needed. This is a pure rename, and the existing tests are the check. They should still show the pad moving the extents by one step on press, the timer stepping again on tick, the timer stopping on mouse up, the track ending at 6, then 7, then 4, with exactly three ValueChanged events, and each InlineData case panning the direction its third implies, or not panning at all for the centre.